Quick view and the rating background task cannot read the tree's current selection from their own threads, so the main window has to copy the path into a local on the UI thread before it starts them. The selected path should be readable from any thread. Then those callers can ask for it where they use it, without this copy-first workaround.

Today `FilesystemTreeView.SelectedPath` gets its value from `tree.SelectedItem`, which is a UI element. Any thread other than the UI thread is not allowed to touch it. That is why the quick view launcher stores `directories.SelectedPath` in `dir` before it creates the STA thread. It is also why the rating handler stores `ImagePath` in `path` before calling `Task.Run`. The comments there say this directly: the new thread may not touch the tree. I would rather fix the cause than keep adding snapshots at every caller. So the tree view gets a plain `selectedPath` string, updated in `tree_SelectedItemChanged`, and the getter returns that field. A string reference is read in one step, so another thread gets either the old path or the new one. With that in place, the quick view constructor and the rating task can read `directories.SelectedPath` and `ImagePath` directly. The locals go away, and the comments now say only that this window's events are the part other threads must not touch.

One difference: the task now reads the path when it runs, not when the user clicks. `SetRating` and then `ch.Send` or the log message (only one of the two runs) could see a different selection if the selection changes in the middle. A test should open quick view and set a rating from the tree. It should check that neither throws a cross-thread exception, and that the database, the change notification and the log all name the same file.